The Stiffener component is hard to read and maintain. Its input checks, its geometry calculation from the member's section, and its material dropdown builders all use placeholder local names such as result, num, num2 through num5, index, index2, s, array and list. A reader cannot tell which value is the web thickness, the depth or the flange width without cross-referencing View's arrays. The locals should carry names that say what they hold, so the geometry formulas read like the engineering they encode. Behaviour must stay exactly the same: the same alerts, the same rounding, the same dropdown text.

Right now the validators ckSThick, ckSW1 and ckSW2 each parse a text field into a float called result and reject anything that fails to parse or is not greater than zero. The geometry routine looks up the member's position in view.MemID and calls it index. It derives the section slot as view.MSection[index] - 1 and calls that index2. It then reads ws, ds, bs and ts into num, num2, num3 and num4, and Ks into num5. From these it computes x1, z1, c1 and e1. The two dropdown builders fill a string array called array and wrap it in a List called list.

The problem is purely naming. The comments already explain the formulas in terms of flange width, web thickness and clear height. The code says num3 - num and num2 - 2f * num4 instead, so the reader has to map each num back to its array by hand. That mapping is where mistakes creep in, for example confusing ws with ts when someone edits the W-section branch.

I'll rename only locals and out variables, and keep each scope's names self-contained. In the validators, result becomes thickness for the stiffener plate and weldSize for both weld checks. Each out var is local to its method, so reusing weldSize is fine. In the geometry routine, index becomes memberIndex and index2 becomes sectionIndex. Then s becomes sectionType, and num through num4 become webThickness, depth, flangeWidth and flangeThickness, matching ws, ds, bs and ts. num5 becomes kDistance, since it comes from Ks and feeds c1. In the dropdown builders, array becomes options and list becomes optionList. I'm deliberately not touching fields like x1, z1, c1 and e1, or the input field names. Those are probably referenced from other scripts or bound in the Unity inspector, and renaming them would quietly break serialized references. I'm also leaving the discarded reads of SNation and SShape and the unused Commons lookup as they are. Removing them is a separate decision from a naming pass.

I could also extract the duplicated dropdown-building loop into a helper, or fold the three validators into one. That changes structure rather than readability of intent, and it widens the review surface. I'll keep this change to renames so that it is trivially checkable as behaviour-preserving.

The edge cases are all about preserving exact semantics. The conditional for x1 must keep testing for "W" and keep the same branch order: the non-W branch is flangeWidth minus webThickness, and the W branch is the halved version. Rounding of e1, x1 and z1 via Mathf.Round must stay as it is, including the 52.5 case the comment mentions. The `!(value > 0f)` form must stay as well. It also rejects NaN, which a plain `value <= 0f` would not. The dropdown text must still be built as (i + 1), " - (", the MatTag entry and ")" concatenated.

Nothing else in the project should need to change, because every renamed identifier is method-local. It is still worth a quick search to confirm that no field already uses names like depth or options that a local would now shadow. As for tests, I'd want the geometry routine pinned with a W section and a non-W section, checking x1, z1, c1 and e1 against hand-computed values. The validators should be pinned for zero, negative, non-numeric and positive input, and the dropdown builders for the exact option strings with a couple of materials.